The test helper that answers windows opened by a simulated click should end a dialog that is still open after about a second in a way that tells the caller it was not properly answered. Today it just closes the window, so a dialog that no one answered can't be told apart from an ordinary close, which weakens the tests.

Answering runs start, which opens windows the way a user's click would, and passes each new form to answer. A timer counts ticks, and when ticks reaches 20 it calls Close on opened.Last(). For a modal dialog shown with ShowDialog, Close probably ends the loop with DialogResult.Cancel. That is the same result a normal Cancel click gives, so a test can't tell whether its answer callback really handled the window or whether the fallback stepped in. Setting DialogResult to Abort instead ends a modal dialog and returns Abort from ShowDialog. A result the code under test would not normally get makes a missed answer show up.

A non-modal window probably does not close when its DialogResult is set, so the fallback only covers dialogs now. The doc comment should say that. I should check whether any callers depend on the close fallback for modeless forms, or look for Cancel. A test should confirm that an unanswered dialog comes back as Abort.